Two USA columns do not round-trip their values. A 12-character state column stores full names, even though "District of Columbia" does not fit. A zip code column stores a formatted value, with the dash, that does not read back as valid. Both should store a value that fits and reads back cleanly.

The state column picks long or short storage by comparing the declared size with LongFormatColumnSizeBoundary, which is "mississippi".Length, 11 characters. That is not the longest name. "district of columbia" has 20, so a column sized 12 passes the check and truncates DC. I am changing the boundary to the length of that longest name, and updating the IsValidDbFormat comment to match. Working out the length from a literal string keeps the reason readable, rather than using a bare number. With a size of 12, "North Carolina" should now be stored as "NC".

For zip codes, the string branch of the database conversion returns FormatValue(converted, DbFormat). That probably adds the display dash, which ParseDatabaseValue and IsValidValue do not expect. Returning converted.ToString() keeps the digits in their native form. The test should pin three things: "95112-2344" is stored as "951122344", that value parses back as valid, and a state column of size 12 stores the code.